Each action class in the Template connector hardcodes the same literals: the connector name "Template", the "SecretKey" configuration key, the "application/json" content type, and the per-operation production and sandbox endpoint URLs. Changing any of these means editing every action by hand and hoping none are missed. We want each of these values defined once and reused by refund, void, capture, payment and transaction lookup, with no change in runtime behaviour.

Right now ProcessRefundAction sets _connectorName and _secretKey from inline strings in its constructor. In ProcessRefundAsync it writes "application/json" twice, once as the content-type header and once as the body parameter type, reads "SecretKey" from MerchantConfiguration, and passes two literal refund URLs to Environment.GetEnvironmentUrl. Void, capture, payment and GetTransaction repeat the same pattern, and their URL pairs don't even match each other in form. The problem is duplication, not broken behaviour, so the values must stay exactly the same after the move.

I'll add a shared constants holder for the connector name, the secret key name and the JSON media type. I'll also add a small per-endpoint holder with a production and a sandbox field, one each for refund, void, charge and token, rather than a single flat bag of URLs. That keeps the pairing passed to GetEnvironmentUrl obvious at each call site.

The refund URLs need care. The production and sandbox values are currently different strings, and they have to keep their argument order: production first, sandbox second. Swapping them would quietly route traffic to the wrong environment.

GetTransactionAction probably needs new usings to reach the helpers. A test should check that the refund request carries the same content-type, the same Authorization bearer value and the same resolved URL for each environment as it does today.